Several ATS48 drive writes leave things wrong after a failure. The online special write sends only the low byte of a value, so In=300 reaches the drive as 44. When the drive refuses a synchronized parameter write, the parameter is overwritten with 0 instead of keeping what the user entered. A download that fails partway leaves the drive locked. Factory setting writes FCS even when locking failed, and skips unlocking after any failure. The drive should always receive the full value, keep the user's value after a refusal, and be unlocked after every attempt.

Today the special write path takes `attribute.AsBytes()[0]` and widens it to ushort, so only the first byte reaches the drive. The existing test even pins this down by expecting `300 & 0xFF` in register 3. The synchronized-write service calls `WriteParameter`, reads back only if that succeeded, and then unconditionally calls `SetValue` with `value`. After a refused write, `value` is still 0, so the user's value is lost. In the transfer tool, a failed block write returns without unlocking. `SendFactorySetting` ignores the result of `Lock()` before writing FCS and unlocks only if everything before succeeded. The locking `WriteParameter` overload replaces the real result with whatever `Unlock()` returns.

For the special write I use `ConvertToUInt16`, the conversion the synchronized path already uses, so both paths send the same word. For the read-back, I store the value only when both the write and the read succeeded, not just the write. A failed read would otherwise write 0 as well. For unlocking, I want `Unlock()` to run whenever `Lock()` succeeded, while keeping any earlier failure, so `Unlock() && result` is the shape. Unlocking before a failed step does not work, because `SaveToEEPROM` must still follow a successful unlock. In `SendFactorySetting`, unlocking after a failed lock is harmless and keeps the code uniform. What matters is that FCS is never written without the lock.

In the download, the ILt write now goes through the same rule: unlock always runs and the ILt failure is kept. Both early returns from block writes need an explicit `Unlock()` before returning false. A failed lock still returns early with nothing written, which is correct.

For tests I need a drive that refuses writes selectively. I write a temporary device XML containing only the given register addresses at 0, put it on the line, and delete the file. A drive holding only register 151, which is probably the lock register, cannot take ACC. So the synchronized write must return false and ACC must still read "33". The same drive should fail a download from the `ModbusSL_DownloadDevice` group and end with 151 back at 0. It should also fail factory setting and end unlocked. A drive holding only register 130, probably FCS, with no lock register, must fail factory setting and leave 130 at 0. That shows FCS was not written. I build a fresh `TransfertTool` for each call, because the connection may be dropped after each operation.

The special-write test gets renamed and its expectation becomes the full 300 in register 3, while the offline check that the register stays 170 is unchanged.